The live results screen no longer builds after the surrounding refactors. The target-device rotation check is still invoked with the old per-axis edit options, which its activation method no longer accepts. Every bare reference to `Tolerances` in this screen also stops resolving to the tolerances model now that a `Tolerances` screens namespace exists beside it. I want the live screen compiling again and behaving as before. The rotation check should be configured for this screen (heads not bound to devices, transparent motor). Deviations, evaluation and live updates should keep reading the selected tolerance from the model.

Right now the live screen activates `_validateTargetDevicesRotation` with an angle of `IsVertical ? 0 : 90`, the value 35, and three flags: `editMainXAxis: true`, `editMainYAxis: false`, `editSlaveXAxis: true`, followed by the `onEnter` callback. Elsewhere it reads `Tolerances.Instance.SelectedTolerance` in four places: the deviations computed in the rotation callback, `ResultsCalculationUtils.EvaluateResult` when the initial live result is set up, the deviations passed to `ShowDisplacement` with the 2 s delay, and the `tolerance` local at the top of `ShowLiveResult`.

Both problems come from changes elsewhere. The rotation validator's `Activate` has moved from axis-edit flags to a description of the setup, namely whether heads are bound to devices and whether the motor is transparent. The tolerances screen code lives in `APP.BasicAlignment.Screens.Tolerances`, which is a sibling of `APP.BasicAlignment.Screens.Live`. During name lookup, a bare `Tolerances` finds that namespace before it reaches the model type, so `Tolerances.Instance` breaks. The thermal growth screen hits the same clash, and the tolerances list and `TolerancesUI` already write `Models.Tolerances.Instance`.

For the tolerance references I'll qualify them as `Models.Tolerances`. It matches what neighbouring screens do, and it is explicit at every use site. A using alias would also work but would be a second convention, and renaming the namespace is far broader than this fix. For the rotation call I'll pass `isBindingHeadsToDevices: false` and `isTransparentMotor: true`. I'll keep the angle, the 35, and the `onEnter` and callback bodies unchanged. What each new option does inside the validator still needs a look so I'm sure this is the right mode for the live screen. It should probably match the old intent of editing the main and slave X axes.

The displacement behaviour stays unchanged: zero delay and transparent on re-show, and a 2 s delay and opaque initially. The main check is that the project compiles and that nothing else in this file still uses a bare `Tolerances` or the old flag names. A test should confirm that evaluation and deviations on the live screen use the model's currently selected tolerance. It should also confirm that the rotation validation runs with the expected angle for vertical and horizontal layouts and with the new configuration.